Under Mono, the log file path built from the assembly's CodeBase keeps a leading "file:" because the path keeps its forward slashes, so the logger ends up writing to a wrong, unusable location. The default log beside the assembly should resolve correctly on Mono as it already does on Windows .NET.

Right now the code appends ".log" to objAssemblyName.CodeBase and runs it through System.IO.Path.GetDirectoryName. On .NET that turns the URI's separators into backslashes and leaves a "file:\" prefix, which the Replace("file:\", "") call strips. Under Mono, GetDirectoryName keeps the forward slashes, so the prefix is "file:" followed by a slash and the existing Replace never matches. The prefix survives into strFileName and the log path is bogus.

The smallest fix is to also strip a bare "file:" after the backslash form. The order matters: removing "file:\" first keeps the Windows result the same as before. I'd rather not switch to Assembly.Location or a Uri-based conversion here, because that would change the behaviour the comment describes and that existing callers rely on. The same CodeBase-to-path logic in the configuration code needs the identical change, and the comment should mention Mono too. A test should check that, with no file name given, the logger's Filename is the assembly's directory followed by "\Spotlight.Tests.dll.log".